The names used for operation types and voucher types do not agree across the screens that open a report from a selected row. The session detail screen, the account detail screens and the session grids each refer to sales bills, purchase bills, returned sales and payment/receipt vouchers by different names. We want one shared vocabulary for these types everywhere, so the code stays consistent and easy to follow. Opening any row must still bring up the same report as it does today.

In this session view model, opening the selected row switches on `SessionDetailSelectedRow.OperationType` and picks a fetch and a report window for it. A sales invoice and a sales return both go through `GetSalesInvoiceAsync`. A purchase invoice goes through `GetPurchaseWithDetailsByNumber`. A recovered sale goes through `GetRecoveredSalesInvoiceAsync`. `OutPut` and `InPut` both call `GetVoucherAsync` with different voucher types and share one `VoucherReport`. The cases use names like `SalesInvoice`, `PurchaseInvoice` and `RecoveredSaleInvoice`, and voucher types `Payments` and `Receipts`. The other account and session view models use yet other spellings for the same ideas. The enum members are probably being renamed to one scheme, so every `case` label and `VoucherType` argument here has to follow: `SaleBill`, `PurchaseBill`, `RecoveredSale`, `VoucherType.Exchange` and `VoucherType.Receive`.

I will rename the references outright rather than keep the old members as aliases next to the new ones. Two names for one value would bring back the inconsistency this work is meant to remove. The mapping itself must not change. `OutPut` still asks for the payment-side voucher, now called `Exchange`. `InPut` still asks for the receipt side, now `Receive`. `SaleInvoiceRetur` keeps sharing the sales invoice path. If these enums are stored or sent as integers, the renamed members must keep their underlying values, and I still need to check the enum definitions for that. The same update is needed in the account detail view models and in the session grid filter that groups exchange voucher rows, plus any other callers the compiler reports.

A test should pin down that each operation type still calls the same fetch method with the same voucher type as before. The most important cases are the `OutPut` to `Exchange` and `InPut` to `Receive` pairings, since swapping them would quietly open the wrong voucher.